RS_Comm releases its serial handle through an oddly named public __dtor method, which callers have to know to invoke. It should follow the standard .NET disposal pattern so the serial handle is released the usual, recognizable way. The form's two teardown paths need to keep working.

Right now the form tears down the communication object in two places, label3_Click2 and the handler just after it. Each follows the same order: tComm.Stop(), tThrd.Join(), tComm.__dtor(), then tComm is set to null. The __dtor method on RS_Comm only calls Module.CloseHandle(this.hComm). The name is unclear and does not match any .NET convention. The fix is to make RS_Comm implement IDisposable and rename __dtor to Dispose. I am choosing this over adding a finalizer or a separate Close method, because Dispose is the idiomatic way to release the handle and it keeps the current deterministic call site. Once the rename is done, both call sites in the form must switch to Dispose(), and the doc comment that says "before __dtor" needs updating too.

The ordering matters. Stop and Join have to finish before Dispose, so the worker thread never touches a closed handle. Nulling tComm afterward keeps the close handler from disposing twice. Dispose is not idempotent, so a second call would run CloseHandle again on the same handle. A test should check that each teardown path closes the handle exactly once. It should also check that closing the form after label3_Click2 skips the second teardown.